In the routine that builds the outgoing service declaration from the `nfse_webiss2_sinc_rtc` model, the local variable names for the service block and its values are backwards. The one called "dest" holds the source data and the one called "orig" is the object being filled in. Every assignment therefore reads as if it copies in the wrong direction, which makes the mapping hard to review and easy to break. The names should match their roles, so that "orig" is the source and "dest" is the target. The generated XML must stay exactly the same.

The method creates `declaracaoServico1.Servico` as a fresh `tcDadosServico` and fills it from `declaracaoServico.Servico`, which is of type `nfse_webiss2_sinc_rtc.tcDadosServico`. Today `destDecServico` points at that source and `origDecServico` points at the new target. Inside the `Valores` branch the same inversion repeats: `valoresServico` is the source values object and `origValoresDeclaracao` is the freshly created target values. So a line such as `origDecServico.ItemListaServico = destDecServico.ItemListaServico` is correct, copying source into target, but it reads as if the destination were overwriting the origin. Anyone checking a field mapping has to translate every line in their head.

I want the names to match the data flow, so I'll swap them. `origDecServico` becomes the `nfse_webiss2_sinc_rtc` source and `destDecServico` the local target. In the values block, `origValoresDeclaracao` becomes the source values and `valoresServico` the target values. I could have picked entirely new names like "source" and "target". Keeping the orig/dest pair fits the naming around it, though: the method already works with `nfseOrig` for the incoming invoice, so "orig" for the incoming side is the established convention. Swapping the pair also keeps the change to exactly these two scopes.

Because this is a pure rename, every statement must keep its meaning once the new names are in place. The `Valores` null check must still test the source. The `IssRetido == 1` test, which sets `ResponsavelRetencaoSpecified` and `ResponsavelRetencao = 1`, must still read the source's `IssRetido`, not the target's. The `ExigibilidadeISS` test for 1, 6 or 7 must still read the source. The CodigoNbs emptiness check must still look at the source before copying. The assignment of the target's `ExigibilidadeISS` already reads `declaracaoServico.Servico.ExigibilidadeISS` directly, and I'll leave it that way. The same goes for the log line, which reads `declaracaoServico.IBSCBS`; its "origDecServico" label now happens to describe the source side. The fixed `CodigoPais = "1058"`, `MunicipioIncidenciaSpecified = false` and `NumeroProcesso = null` all still go to the target.

Swapping two names in one pass risks leaving a mixed line where both sides refer to the same object, like `destDecServico.X = destDecServico.X`. That would silently stop copying a field. I'll check every assignment in the block so that each one has the target on the left and the source on the right. I'll also check that each condition reads the source. The declared types act as a guard here. The target values are a `tcValoresDeclaracaoServico` and the source values a `nfse_webiss2_sinc_rtc.tcValoresDeclaracaoServico`, and assigning one variable to the other would fail to compile. Scalar field copies get no such protection, so they need a careful read.

Behaviour on the edge paths stays as it is. When the source `Valores` is null, the target keeps no values object and its `IssRetido` keeps its default. When the source has `IssRetido == 1` but null `Valores`, the retention responsible is still set. Nothing else in the method should need to change, because the variables are local and are not used after the `PrestadorServico` section begins. I still want to confirm that no later code in the method reuses these names.

For testing, the point to pin down is that nothing observable changes. I'd serialize the declaration built from a few representative inputs: one with and one without `Valores`, with `IssRetido` 1 and another value, `ExigibilidadeISS` 1, 6, 7 and some other value, and an empty and a filled `CodigoNbs`. The output must be byte-identical to what the current code produces. I'd pay particular attention to `MunicipioIncidencia`, `ResponsavelRetencao` and `CodigoNbs`, since those depend on conditions that read the source.